The helper that builds the throwaway RENRATRA test records (the "TEST…RENRATRA…IMPORT" patient, its episode and its three assessments) fills unset fields with the old per-code-set "undefined" and "none" values. The rest of the RENRATRA data layer now marks unmapped or absent source values with shared negative markers instead. The test records should be filled the same way: code-set fields marked as not valid, accommodation and place-of-death fields marked as missing. That way the data they produce is treated like real imported data with the same gaps, and the old constants can be retired.

Right now the helper creates a dummy patient, an episode and three assessments. Every code-set field on them holds a value from the old constants. Sex uses CodeSetConstants.Sex.SEX_UNDEFINED. State, country of birth, preferred language, indigenous status, diagnosis, episode type, referral source and start and end mode each use their own UNDEFINED. The RUG, PSS, SAS, AKPS and Proxy items use the YesNoUnknownRefuse, PSSProxy, PSSPain, PSSOtherSymptoms, AKPSNumber and NoneMildSevereUndefined UNDEFINED members. Start and end accommodation and place of death use CodeSetConstants.LocaleType.None.

The importer has moved to a different scheme. The patient and episode classes now take their code sets from PCodeSetID_v3Enum. When a value is absent or does not fit, they store a marker from FieldMaps in the BusinessAccessLayer namespace. FieldMaps defines negative codes so the markers never collide with a real code: _errorMissingField at -1 and _codeSetIsNotValid at -2. The phase-closing code in epiCentreSystem now checks an assessment's PhaseType against FieldMaps._codeSetIsNotValid where it used to check PhaseType.Unknown. The test helper is the last place still writing the old sentinels. Its records would look different from imported records that have the same gaps, and it keeps the old constants alive. I don't know the numeric values of those old UNDEFINED members, so I'm not relying on them in any way. I'm simply replacing them.

I'll import ixnoLio.DataSystem.BusinessAccessLayer and assign the FieldMaps constants directly. I'm not adding an UNDEFINED alias to the new enums. The importer already stores FieldMaps markers in these fields, so using the same constants makes the test data go through exactly the paths real data takes. Every field that held an UNDEFINED value gets _codeSetIsNotValid. The three fields that held LocaleType.None get _errorMissingField. "None" meant nothing was recorded, not that a code was wrong, and missing-field is the marker for an absent value. The FieldMaps constants used here are short, so assigning them should widen without a cast if the properties are short or int. I still need to check the property types.

Everything else on these records stays as it is. The identifier, Postcode "2500", DateTime.MinValue dates, TeamID set to CodeSetConstants.Default.INVALID_KEY, the empty TeamIdentifier, EndDateUpdated false and the date offsets are all unchanged. PhaseType stays 1 on all three assessments. That matters because the phase code deletes any end assessment whose PhaseType equals _codeSetIsNotValid, and these records must not trigger that.

One edge case needs care. generateDerivedItems runs right after the four RUG fields are set, and it will now see -2 in each of them instead of the old undefined value. I need to check that it treats a negative marker as "no data" and does not fold it into a score or index lookup. The same check applies to whatever PPhaseHelper.insertNewAssessment and PEpisodeManager.insert do with these fields when they regenerate phase data or validate. Callers that still compare these fields against CodeSetConstants UNDEFINED or LocaleType.None would stop matching. Those comparisons probably need updating too, and I should search for them.

A test should build the dummy records and assert the following. Sex, state, country, language, indigenous status and diagnosis all read -2 on the patient. Episode type, referral source and start and end mode read -2 on the episode. Start accommodation, end accommodation and place of death read -1. Every RUG, PSS, SAS, AKPS and Proxy item on all three assessments reads -2, and PhaseType is 1. The test should also check that generateDerivedItems and the three inserts complete without error, and that none of the test assessments is removed by the unknown-phase-type cleanup.